The control contract is being split so that lighter UI elements can share common members (name, enabled state, destroyed state, event bubbling) without taking on the full input-event surface. Drag-start dispatch must still report a proper control as the drag source afterwards.

Right now, when the dispatcher raises a drag-start event, it sets the event target first. It then fills `DragSource` straight from `args.EventTarget.TryGetControl()` before calling `TriggerEvent`. This works because the lookup hands back an `IMgControl`. `IMgControl` is now being layered on `IMgControlBase` and `IMgElement`, and `MgControl` moves its abstract name, enabled, focus and bubbling members into `MgControlBase`. Once that happens, the lookup probably yields the broader base type. `DragSource` probably remains typed as the full control, so the direct assignment no longer fits.

I could widen `DragSource` to the base type instead. That would push casts into every drag handler that subscribes to events on it. I prefer a single `as IMgControl` at this one site. The edge case is a drag that begins on an element that implements only the base contract. There the cast gives null, the same as when no control is found, rather than throwing. The ordering after SetEventTarget must stay as it is. I'm also adding an `Mgui` namespace alias, probably so the file can refer to names that now exist at more than one level without ambiguity. Other callers of `TryGetControl` still need a look. A test should cover three things: a drag started on a full control sets that control as `DragSource`, a drag started on a base-only element leaves it null, and the source always reflects the event target that was just set.